The lint message list gadget (the panel that shows code, message and resource columns for each lint result) no longer builds against the updated GUI framework. Event hookups, the left-Ctrl key name, the way font height is read, and the area-resizing call all changed shape in the framework. Please bring this gadget up to date so the plugin compiles again. Users should see no difference: clicking selects messages, Ctrl-click adds to the selection, double-click jumps to the source location, and the list still sizes itself to one row per message.

Right now the gadget wires its handlers in the constructor with plain `+=` on OnLayoutUpdate, OnRender, OnMouseLeftDoubleClick, OnMouseDown, OnMouseOver and OnMouseMove. The mouse-down and double-click handlers check `KeyboardManager.IsKeyDown(Key.LCTRL)` and `Key.RCTRL` to decide whether to clear `selectedMessages` first. Row hit-testing divides the mouse offset from the content top by `Font.GetHeight() + RowMargin`. The layout handler computes the total height as message count times that row height, then calls `Layout.AdjustAreaDimensions(0, area - contentArea.h)`. Rendering uses the same row height to work out which rows are visible.

The framework update changed several of these APIs, so the file breaks in a handful of places. Across the other gadgets being ported, some events (OnActiveStateChange, OnKeyDown in the keyboard context menu) now take subscriptions through `DoEveryTime(...)` rather than `+=`. In this file that applies to OnMouseLeftDoubleClick and OnMouseOver. OnLayoutUpdate, OnRender, OnMouseDown and OnMouseMove keep `+=`, so I only touch the two that no longer accept it. The left-control key is now spelled `Key.LCtrl`. Font height is a `FontHeight` property instead of a `GetHeight()` method. `AdjustAreaDimensions` now wants a DPI conversion factor as its first argument. I pass `DPIPixelToScreenConversion`, which is probably available from the gadget's base class. Other ported code, such as the gutter plugin's `GetWidth` and `RenderLine`, now receives a `dpiPixelToScreenConversion` too, so threading the factor through is the expected pattern.

I keep the changes mechanical instead of rethinking the handlers. One option would be to fold the Ctrl check into a helper, or to read modifiers from the event. But the surrounding logic, the selection semantics and the comments describing them should stay exactly as they are. A port that also restructures makes it harder to tell whether behaviour moved. For the same reason I use `DoEveryTime` rather than any one-shot variant the name suggests may exist. These handlers must fire on every double-click and every mouse-over, as they did before.

There is one thing I need to check. I rename only the left-control constant. `Key.RCTRL` is used in both Ctrl checks, and I need to confirm against the updated key enum that the right-control name is still valid, or the file will not compile. If it was renamed as well, both call sites change together. The row math needs a look too. If `FontHeight` is now expressed in a different unit than `GetHeight()` returned, the hit-test and the visible-row range could drift from the rendered rows. The worked example in the comment (10 messages, 16 px font, 8 px margin, 240 total) should still hold at a conversion factor of 1. Small negative offsets above the content still truncate to row 0, and larger ones give a negative row and null. That is unchanged.

Elsewhere, the other gadgets and windows in the plugin need the same treatment: scancode types in key handlers, renamed layout modes, scroll flags and editor commands. The `AdjustAreaPositions` call keeps its current arguments unless the framework changed it too, which is worth a quick check while I'm there.

For tests, I want to pin down the observable behaviour. A click without Ctrl replaces the selection. A click with left or right Ctrl held adds to it. Double-click navigates and selects. The gadget's content height equals the message count times (font height + RowMargin) after a layout update. A mouse Y in the middle of row n resolves to message n, and a position past the last row resolves to null.